The text description of a device request prints the password in plain text whenever the authentication cache or basic auth is used. That text ends up in logs and diagnostics. I want the password kept out of that output while still being able to tell whether two requests used the same one.

The method builds a descriptive string with a StringBuilder. When UseAuthenticationCache or UseBasicAuth is set, it appends Login and then Password exactly as stored, so anyone reading the output sees the credential. I could drop the password entirely, but then there is no way to tell whether two requests carried the same password, or whether one was set at all. So I keep Login as it is and replace a non-empty Password with a short marker: "#" followed by Password.GetHashCode() formatted as eight hex digits. A null or empty password is passed through unchanged, so "no password" still reads as blank.

One caveat: string.GetHashCode may be randomized per process on some runtimes, so the marker is probably only comparable within a single run. That is acceptable for eyeballing logs. Tests should check that the output no longer contains the password, that a non-empty password produces "#" plus eight hex characters, and that an empty password still shows as empty.